Every message panel in the scene builder (loading screen, "all clues solved", exit prompt, splash title, tagging wait) is built in two steps. First an empty panel is made, then its text is patched afterwards by looking up the child Text component. That repeats the same lookup in many places and leaves a window where a panel exists with an empty label. A panel's message should be set in the same place it is created, so each scene definition reads as one declarative line per panel. The visible text and the active state must not change.

Today the Panel helper in the Build class takes a name, a parent and an active flag. It creates the object and a child label named name plus "Text", with no text passed to Label. Callers such as Game, Escape, the splash setup and the profile/tagging block then call GetComponentInChildren<Text>(true) on the returned panel to write the message. The `true` argument matters because most of these panels start inactive. The duplication exists only because Panel has no way to receive the string. Label already accepts a text argument, as the ProfileLog call with string.Empty shows.

I'll give Panel an optional trailing string parameter, defaulting to empty, and forward it to Label. Each call site then passes its string directly. Because the parameter comes after `active`, callers that set text must spell out the active flag: false for StaticCluesCompleted, ExitPopUp and TaggingWait, true for Splash, and the existing `loading` variable for LoadingScreen. Those values must match what each call used before: an implicit default of false, or the explicit true/loading. TeamWin and the other text-less panels keep working unchanged thanks to the default. Adding a separate PanelWithText overload would also work, but one optional parameter keeps a single construction path.

In the same spirit I'm tidying MenuButton, which currently calls Btn and then re-finds the button through menu.transform.Find(name). I'll use the Button returned by Btn instead. That avoids a lookup that depends on the child name matching, though I should confirm Btn returns the Button component. A test should build these scenes and check that each panel's child Text holds the expected string. It should also check that each panel's active state is unchanged, and that a menu entry both hides the menu and runs its action.